The comment in the recordset-opening routine that explains what the handle records (database number, OleDb connection, table name) wraps its lines unevenly. One line breaks very early, and the text is awkward to read. It should be reflowed into even lines, with the wording kept the same.

After opening a recordset through ado_db(intDatabase).OpenRecordset, the code stores the name and database number in ado_recordset_name and ado_recordset_database. It then fills lstADO管理テーブル(intRecordset) with intDatabase and the connection from arrOleDbConnection(intDatabase). The comment above those assignments says the handle keeps the database number, the OleDb connection in that slot, and the table name. It also says Recordset_Index, Seek_Recordset and Recordset_Field_GetValue later build their SQL from these. The content is right, but the first line stops after "the OleDb" and the second runs long, so the block reads unevenly.

I will only rewrap the three comment lines to a similar width and leave every word in place. I could also add detail about which fields hold what. I am not doing that, because the request is purely about layout and the meaning should not drift. No code changes, so behaviour stays the same and nothing needs a new test. A build is enough to confirm the comment markers are still intact.